When an alarm service file has no modal event dialog section, loading it silently skips everything that follows. That includes the non-modal list and the event information dialog size. Loading should read each section that is present on its own, so the saved dialog size isn't lost.

Right now the read routine looks up ModalEventDialog, and if it is missing it returns early. It does the same for NonModalEventDialog. A file that has only a non-modal dialog therefore never reaches the EventInformationDialog lookup, and EventInformationSize keeps its default. The sections don't depend on each other, so a missing modal section shouldn't gate the rest. I'm turning both early returns into guarded blocks, so each section is read when present and skipped otherwise. I'm keeping the early exit only for the information dialog, since nothing comes after it. Separately, the catch that logs and returns false hides any exception it catches. I'd rather rethrow after the trace so a broken read surfaces. Any callers that rely on the false return probably need a look.

The write path has a related fragility. The lookups use "descendant::", so the old dialog node may be nested deeper than the root. In that case DocumentElement.RemoveChild would fail, and removing it through its own ParentNode is correct. For the test, I'll feed in XML with an empty EventControlList, a NonModalEventDialog holding one History control, no ModalEventDialog, and an EventInformationDialog of 400 by 300. The test should assert that EventInformationSize comes back as that size.